The test classes that need to get into a battle each keep their own copy of the same "load the hangar and press play" helper, and that setup should live in one shared place instead. The platform tests, though, have a helper with the same name that does something different: it plays a game from the menu the player is already in, and probably returns afterwards. That name should say what the helper does so it cannot be mixed up with the shared one.

In the platform tests, the private `Battle()` calls `PlayGame()` on `MainMenuUiPlayerPanelBehaviour` and runs the engine for 0.2 seconds, and the rest of its body probably brings the player back to the menu. It never loads "MainMenu" itself. It relies on `Start()` having already put the player there, because the cloud-save, prefs and analytics tests check what happens after a round trip. Once the base `World` gets its own `Battle(GameTypeMode mode = FREE_FOR_ALL)` that loads the hangar, sets the mode and plays, this class would have two methods named `Battle`. A bare `Battle()` call would quietly pick the local parameterless one. Readers would reasonably assume it means the shared "into a battle" helper, which it does not.

I could drop the local helper and call the inherited one. That would change what the tests do, though. The inherited one reloads the hangar scene rather than continuing from the started session, and it probably stays in the battle. So I am keeping the body and renaming it `BattleAndBack`, which describes the round trip. All five call sites in this file need updating. No assertions change, so the existing cloud-save, restart and analytics tests should pass exactly as before, and that is what confirms the rename changed no behaviour.